On the numeric keypad control TEditNumeric, tapping the same key twice quickly registers only one digit. An operator entering "11" or "00" gets a single character. Every tap on a key should count as one input, however fast the taps come.

Each TButton on the keypad is wired only to ButtonClick, which calls Key_Click. When a key is pressed twice in quick succession, the second press arrives as a double-click instead of a click, so it never reaches Key_Click and the digit is lost. The direct fix is to also subscribe ButtonDoubleClick to Key_Click for every button. I don't want to change TButton's click semantics, because other screens probably depend on it raising double-clicks. A double-click here is really just the second press, so routing it to the same handler yields exactly two inputs.

While I'm in the constructor, I'll wrap the setup in SuspendLayout/ResumeLayout(false). I'll also build the key font into a local and assign the control's Font only after the buttons exist, so that setting Font doesn't trigger work mid-construction. A test should check that two rapid taps on a key append that key twice.